Two dialogs are laid out in a way that reads badly. The Kolmogorov-Smirnov two-sample dialog should match the two-sample t test by factor: "Sample 1" above "Sample 2", each caption beside its own box, and everything inside the factor frame. In Data Book Properties, each caption in the row and column split box frames should sit directly above the options it names, inside its frame. At present the captions are misplaced or misordered, so users can misread which box or option group a caption belongs to. The layout test that checks dialogs read in order should also cover these two.

DialogLayoutsReadInOrder already opens several dialogs through ProgramFixture.Answer and menu clicks. It checks that the t test by factor puts sample 1 first with each box beside its caption, that Rank's Column caption stands beside its box, that Zoom lists 25% to 200% downwards, and that the Formula operator buttons are all one size. It uses two small helpers. beside checks a caption against its control, and inside records a fault for any control outside its frame. The Kolmogorov-Smirnov two-sample dialog (frmNonParamKSInd) and the book properties dialog (frmBookProperty) are not covered, and their layouts need the same checks.

For the KS dialog I collect lblSample1.Text, lblSample2.Text and whether cboSample1 is above cboSample2 into a second array. I then assert that it equals the t test's array, which is itself pinned to Sample 1, Sample 2, True. The two dialogs should read the same, and comparing them directly says so more plainly than repeating the literal. I also apply beside to each caption and box pair and inside to grpFactor. The dialog opens from mnuStatNonParamKSInd on the same two-column book.

The split box frames are harder. grpRowSplitBox and grpColumnSplitBox each hold several labels over option panels. Naming each pair would tie the test to control names that may change, so I go by geometry instead. Every Label in the group needs some Panel with the same Left whose Top is at or below the label's Bottom by less than 8 pixels, and whose Bottom stays within the group's Height. A label that fails gets the fault "heads no options", using its text so the message is readable. One edge case is a label that is also vertically close to some other panel that happens to share its Left. The Any check accepts that, which is fine because sharing a column is the property I care about. Labels nested deeper than the group's direct Controls would be skipped, so the controls probably need to sit directly in the groups. That needs a look when I move them. The dialog opens from mnuFormatDocument.

The fixes themselves belong in the two dialogs' designers. The KS dialog needs its labels and combo boxes reordered and moved. In the book properties dialog, each caption has to be aligned to its option panel. The captions in the book properties dialog probably also read as designer placeholders today. The captions test in MainWindowTests gains patterns for split box, scroll policy and similar names, so those texts probably get real wording too.

The test should pin down four things: the KS sample order equals the t test's, each caption is beside its box, nothing sits outside the frame, and every split box caption heads a panel within a small gap. Faults are gathered into the existing list, so one run reports all the problems together.